The single-trade lookup for PDD cloud orders returns a typed trade, but that type only carries the order number and receiver fields. Order status, region names and ids, timestamps, logistics and tracking number, merchant remark and flag, waybill type and the item list are all missing. Anyone who needs them has to pull the whole trade list and parse the raw stored response by hand. Separately, fulfilment records fail to deserialize when PDD returns goods or sku ids beyond Int32 range, which real PDD ids do. Callers should get these fields from the typed results directly.

Right now the test helper `Served` calls `GetPddCloudTrades` over a wide date window with a page size of 100. It picks the trade whose `OrderSn` matches and parses its `PdpResponse` string with `JObject`. The shipping, remark and waybill tests then read values through string indexers and casts: `order_status`, `tracking_number`, `logistics_id`, `remark`, `remark_tag`, `receiver_name`, `address`, `town_id` and `waybill_type`. This checks what sits in the stored JSON, not what a caller of the typed API sees. It has to go that way because the trade model returned by `GetPddCloudTrade` has no properties for most of these fields.

The real gap is the model. It has the order number, receiver data and `street`, and probably `address` and the phone fields as well. It lacks the rest of what PDD's order payload carries. So I am extending it with `receiver_address`, `province`/`city`/`town` and their ids, and the status fields (`order_status`, `refund_status`, `confirm_status`, `group_status`, `trade_type`). It also gets the time strings (`created_time`, `confirm_time`, `updated_at`, `shipping_time`), `logistics_id`, `tracking_number`, `remark`, `remark_tag`, `remark_tag_name`, `waybill_type`, and an item list of goods name and count. The names match PDD's JSON keys, so the deserializer should fill them without extra mapping. I still need to check that `GetPddCloudTrade` really deserializes the stored response into this model rather than copying a few fields by hand.

I could keep the `JObject` approach in the tests and only add properties. That would leave the typed path untested, though, and a missing or misspelled property would go unnoticed. Routing `Served` through `GetPddCloudTrade(Shop(), sn, Ati, page).Data` makes every existing assertion double as a check of the model. It also drops the Newtonsoft using from the test file and the odd dependency on the list query's window and page size.

The fulfilment type has a related problem. `goods_id` and `sku_id` are `Int32`, and the class comment already warns that out-of-range numbers fail to deserialize. PDD goods ids run past Int32, so a real reply with a value like 600000000001 breaks the whole record. Both become `long`, and the comment should say why. Other ids and counts stay `Int32`. I am not widening everything speculatively.

For edge cases, the new int properties default to 0 when PDD omits them. So an absent `order_status` looks like 0, not one of the documented 1/2/3 states. The time fields stay strings, as PDD sends them, to avoid parse and time-zone surprises. `waybill_type` is a string as well, matching how the test already compares it to "2". Receiver name and address remain encrypted values, so the tests keep decrypting them.

The tests should pin the new typed fields on the single-trade result: `order_status` of 2, `province` "浙江省", `updated_at` "2024-05-01 12:00:00", and the single item's `goods_name` "杯子". The shipping, remark and waybill assertions move to properties, so a status change, tracking number, logistics id, remark tag, decrypted receiver and address, `town_id` and `waybill_type` all go through the model. For fulfilment, the fixture should carry `goods_id` 600000000001L, and the test should assert that the same long value comes back from the fulfilment info query.